Two small UI defects show up in the external clamp calibration screen. After a successful restore of the linear correction data, the confirmation popup uses the hand (error/stop) icon, which makes a success look like a failure. Also, the index column header in the setup table shows a stray closing parenthesis. Both should look correct to users.

When CC.CClampCommands.RestoreLinearCorrectData(_itemID) returns true, the code calls GlobalPopupManager.ShowMessagePopup with the "Calibration_Msg_RestoreSucceed" string, MessageBoxButtons.OK and MessageBoxIcon.Hand. Hand is the stop/error icon, so a user sees a success message dressed as an error. I will switch it to MessageBoxIcon.Asterisk, the information icon, which fits a success notice. I leave the message text and buttons as they are. The failure branch probably keeps its error icon, but I should check it.

In the setup table, tbProcess.AddColumn builds the index header with string.Format("{0})", ...). The ")" is a typo, probably left over from copying the reference column's format, which wraps the unit in parentheses. The index column has no unit, so I will remove the ")" and keep the 160 width. Only the header text changes.

I will check both by looking at the screen. The restore popup should show the information icon, and the index column should show only the localized "PumpEfficiencyTest_Index" text.